The grading properties cannot set up their default shape line values. Both constructors of GradingPropertiesData configure a fresh default-values object: the element key, the west side start of 6, the west side look RibEveryRow, and further values. But the default shape line values class in namespace A has no way to accept these values, so the grading setup does not build. The values class should take each grading value by its property key and keep it, along with its own element key and the rib the line ends with. That lets the grading properties start from well-defined defaults.

Today the values class in namespace A keeps a handful of fields, such as _RibType, which start at RibType.Normal. It exposes a Changed event that carries DefaultShapeLineValuesProperties. None of those fields holds what the grading constructors now try to set. Those values are the side start numbers, the west side look, the side elements, the maximum stitches, the step length, and the key of the values' own element. GradingPropertiesData now imports A and builds a DefaultShapeLineValuesTable(this). It then calls SetKey, SetUInt16Property and SetShapeNarrowingLook on it, with members of the new DefaultValuesShapeLineProperties enum. The values class probably lacks all of these, and that gap is what I need to close.

I could add one field per value, but the grading code addresses the values by enum key. So I keep three dictionaries keyed by DefaultValuesShapeLineProperties: one for element keys, one for ushort numbers and one for ShapeNarrowingLook values. Setters write by key, so setting a property twice simply replaces it, which is what Load editing the defaults in place needs. The values' own key is a single field, starting at Guid.Empty cast to UnionKeyOrId. That fits the conversion, narrowing and bind-off tables, whose TableGuidName is the empty id. The rib the line ends with reuses the existing RibType through a SetRippEnd setter rather than adding a fourth store. Because it assigns the property rather than the field, any change handling in that setter probably applies. I still need to check whether it raises Changed.

SetUInt16Property takes a uint, because the callers pass literals like 6u, and stores it as ushort. A test should keep to values within the ushort range. The constructors are meant to build identical defaults, so both should go through the same setters.

Beyond this class, the grading file also swaps PatternDataModel for IModifyEnqueue and switches Process to dataTaskRef.Property and ProcessType.Redo. I need to confirm those types exist elsewhere. A test should construct GradingPropertiesData with either constructor and check a few things. The key should be set, WestSideStart should read 6 and WestSideKind should read RibEveryRow. Setting the same property again should overwrite the earlier value.